When the add window opens, the picture library probably never loads: nothing starts that work. Tagging an image that has no tag text yet also crashes on save instead of recording the new tags. Both block adding PC and mobile pictures with tags.

Right now the constructor sets RecordCountTextStr on Record_PCPic and Record_MobilePic and then ends. It never attaches backgroundworkLoadPicHouse_DoWork or backgroundworkLoadPicHouse_RunWorkerCompleted to backgroundworkLoadPicHouse, and never starts it. So I'll subscribe both handlers and call RunWorkerAsync at the end of the constructor. That way the library loads off the UI thread and the window stays responsive. I still need to check the designer code so the handlers aren't attached twice.

The tag bug is in both the PC and mobile branches. They call model.TagWord.Equals(strTag), which throws when TagWord is null, probably the case for images never tagged. strTag comes from JsonHelper.SerializeObject and is probably never null. Swapping the receiver to strTag.Equals(model.TagWord) fixes it more simply than adding a null guard. With the swap, a null TagWord counts as changed, so a model with a non-zero ID goes into PCTags or MobileTags. A test should pin that down for both dictionaries, with no exception.